Two things in the player trigger logic misbehave. First, Level 1 Boss 1's fire should always hurt while the player stands in it, with more defense meaning less damage. Today a player whose defense is only moderate (above half the difficulty but below ten times it) is healed by the fire: their shield or health climbs instead of falling. Second, ladder climbing speed depends on frame rate, so players on fast machines climb faster than players on slow ones. Boss fire should wear down shield and health across that whole defense range, and climbing should move at the same speed on every machine.

In the Boss 1 branch, while `bossDamageCheck` is 1 and `10 * difficultyCheck` is greater than `defense`, the code subtracts `((0.5f * difficultyCheck) - defense)` per second from health, or half that from shield. The guard allows defense up to ten times the difficulty, but the formula reaches zero at only half the difficulty. Between those two points the amount goes negative, so subtracting it adds to shield or health. The guard and the formula disagree about where damage should end.

I want to keep the guard and the flat amounts that take over once defense reaches ten times the difficulty, and change only how defense is scaled inside the formula. Subtracting `defense / 20` makes each point of defense remove a twentieth. The damage then reaches zero at exactly `10 * difficultyCheck`, the same point where the flat branch takes over. The other choice is to clamp the result at zero. That would stop the healing, but damage would still vanish at half the difficulty, leaving a wide band of defense where the fire does nothing. Scaling keeps the fire hurting across the whole range. I need to check what type `defense` is. If it is an integer, `defense / 20` truncates, and damage drops in steps of twenty points instead of smoothly. In that case I would divide by `20f`. The shield path keeps its extra halving. I will add a comment above the branch that explains the twentieth.

For the ladder, each held key calls `transform.Translate` with a fixed 0.05 or 0.1 every frame, and nothing scales it by `Time.deltaTime`. I will use per-second rates of 3 and 6, which match the old per-frame steps at about 60 frames a second. Holding Shift still adds the second step to the first, giving 9 units a second. Holding up and down together still cancels out, because all four calls stay as separate ifs. The comments that currently describe frame-rate dependence and the 0.15-per-frame total need rewriting to match.

A test for the fire should set defense to 3 with shield above zero, stand the player in the Boss 1 fire, and check that shield keeps falling. It should then set shield to zero and check that health falls. That value sits where the old code healed whenever `difficultyCheck` is below 6; I need to confirm what difficulty the test run actually uses. For climbing, the test should hold up on the ladder and check that the height gained over a stretch of time is about the same at different frame rates.